Several test classes each repeat the same reflection call to Jotunn's private `RaiseVanillaPrefabsAvailable`, and the same `ConfigEntry` cast through `Plugin.Instance.Config`. The copies drift, and test files carry extra imports. The tests should reach these through one shared place.

In this test class, the setup adds a ruby prefab to `ZNetScene`. It then calls `PrefabManager.RaiseVanillaPrefabsAvailable` by reflection, using `BindingFlags.NonPublic | BindingFlags.Static`. The chest test reads "VanillaChestChancePercent" by building a `ConfigDefinition` with `ConfigCategories.Map("Gems")` and casting the result to `ConfigEntry<float>`. The same reflection call and cast are copied into the other test classes. One class already has its own private `Setting<T>` helper, and another has a private `PrefabsAvailable`. If Jotunn renames that private method, every copy breaks separately.

I'm putting these in a static `TestWorld` helper and having each test call `TestWorld.PrefabsAvailable()` and `TestWorld.Setting<float>("Gems", "VanillaChestChancePercent")`. A shared base class would also work, but it would tie the fixtures' lifecycles together. Once the calls move, the `System.Reflection`, `BepInEx.Configuration` and `Jotunn.Managers` imports are no longer needed here, so they go. The existing save-and-restore of `chance.Value` in try/finally stays. The tests should behave exactly as before: the ruby is registered, the chest odds hold, and the setting is put back afterwards.